The program can't be built and exercised cleanly right now. The startup folder is derived from the assembly's CodeBase, which can be a file: URI rather than a plain path. That gives a wrong folder for everything placed beside the program. Some names here no longer match what the rest of the code uses, and the special-folder lookup should marshal its string as Unicode. We want a puzzle that opens correctly under the new tests.

Today STARTUP_PATH is Path.GetDirectoryName applied straight to Assembly.GetName().CodeBase. When CodeBase comes back as a URI such as a file: address, the result is still URI text, not a usable folder. Any path built from it, like the .reg file said to sit beside the program, then points at nothing real. I'll wrap CodeBase in a Uri and take LocalPath before taking the directory. One edge case still needs a look: on the device CodeBase may already be a bare rooted path like "\Program Files\…", and I'm not certain Uri accepts that form, so I should check it. For SHGetSpecialFolderPath I'll declare CharSet.Unicode on the DllImport. That way the 255-char buffer is marshalled as UTF-16, and reading the text up to the first null stays correct.

The rest is name alignment. The clue's state property becomes ClueState, because callers such as CluesListView and FormatXPFStandard now read and set ClueState, much as cells use CellState and CellType. The RC4Crypto field's type moves to OwnerKeyCipher, which is probably that class's current name; I still need to confirm it exists. A test should pin that STARTUP_PATH contains no "file:" prefix. It should also open the small XPF puzzle and check blank cells, clue numbers and the first clue.